The phone's contact list has three bugs. Branded people who are waiting on hold can show up more than once. "Reset Mission" is offered, or hidden, based on the first active mission rather than the mission tied to the selected contact. The scroll-down arrow appears even when the last entry is already visible. The phone should list each contact once, offer a reset only for a contact whose own mission is in progress, and show the down arrow only when more entries lie below.

The dedupe check compares `contacts` against `p.getName()`, the full name. What actually goes into the list is a shortened form: first name plus last initial and a period. Because the two strings never match, the check never fires, and every refresh appends the same person again. I'll build the short name first and test that before adding. A side effect is that two people who shorten to the same string collapse into one entry. That is probably acceptable, but it is worth noting.

The "Reset Mission" condition reads `MissionControl.curMissions[0].myIndex`. That ignores which contact is selected, and it would throw if `curMissions` were empty. I'll check whether any mission has a `contact` equal to `contacts[selected]` and `myIndex != -1`. This assumes a mission's `contact` field holds the same shortened string, which I still need to confirm where missions are created.

The down-arrow test `end < numSelectables` appears to treat `end` as an inclusive index. If so, the arrow stays visible while the last item is on screen, so I'll compare against `numSelectables - 1`. Tests should cover these cases:
- repeated refreshes producing a single entry per person
- reset being offered only for the matching contact's active mission
- the arrow disappearing exactly when the last entry scrolls into view.